The code that maps a Forms Services converter message type to K2SPMessageType finds the Error and Warning values through reflection on the enum fields. That is fragile and hard to read. It should compare against the enum values directly, with the same mapping outcome.

Right now the method checks that Forms Services is available. Then it takes typeof(ConverterMessage.MessageType), calls GetField("Error") and GetField("Warning"), and passes each field's GetValue result through Convert.ToInt32 before comparing it with spMessageType. The lookup is by string name, so a renamed member would give a null FieldInfo and only fail at runtime. The compiler cannot check it. It is also slower and hides what the code means. Casting the enum members to int, as in (int)ConverterMessage.MessageType.Error, gives the same underlying values and is checked at compile time. With that in place the System.Reflection using is no longer needed.

The availability check and the throw of errorFormsServicesUnavailable come first and stay as they are. So does the branch structure: Error, then Warning, then whatever fallback follows. A test should pass each underlying MessageType value and check it maps to the matching K2SPMessageType. An unrecognised integer should still reach the existing fallback path.